The login helper names two of its locals with single letters, `us` for the lower-cased Windows user name and `M` for the exception text in the error handler. That makes the options lookup and the failure path harder to read and review. Give these variables descriptive names so the code says what it holds. Behaviour, console output and error messages must stay exactly the same.

The method loads options.xml from beside the executable. It lower-cases `System.Environment.UserName` into `us` and splices that into two XPath queries, one each for the Username and Password nodes under the matching `User[@ID=...]` element. On failure it catches the exception, puts `ex.ToString()` into `M`, cuts it to the first line with `Substring(0, IndexOf('\n'))`, and writes that to standard error. Nothing here is broken. The names `us` and `M` just hide what they hold, and `M` in particular reads like a constant or a type, not a local string. I'll rename them to `userName` and `message`, in camelCase like `optionDoc`, and touch every use so nothing stale remains.

This is a pure rename. I'll leave the XPath strings, the quoting comment, the truncation logic and the "Failed to read data file: " prefix as they are, and I won't try to fix the odd casing of `DeviceID` or `PersonalAnalytics_User` in the same change, so it stays easy to review. Both renamed variables are method-local, so no other file should depend on them. A test for this would only confirm unchanged output: the same `#DeviceID:` line for a valid options file, and the same single-line error message when a user node is missing.